Clicking a feed item, a channel's web link or a link inside an article passes any absolute address to the shell, so a feed can launch local files or other programs. Only web and mail links should open. Separately, hashing strings with Czech diacritics collapses different texts together.

The window's handlers check only Uri.IsWellFormedUriString, or nothing in the navigation handler, before calling Process.Start. A "file:" or custom-scheme address passes that check. I want one shared test in StatickéMetody, next to the SHA1 helpers: Uri.TryCreate with UriKind.Absolute, then accept only the http, https and mailto schemes. It's a small predicate rather than a blocklist, because an unknown scheme should be refused by default. The item and channel handlers keep their existing well-formed check and add this one. The navigation handler still sets e.Cancel regardless, so blocked links simply do nothing.

SHA1 currently encodes with Encoding.ASCII, which turns every non-ASCII character into '?'. So "č" and "ř" hash alike. Switching to UTF8 leaves pure-ASCII hashes unchanged, but stored hashes of non-ASCII text will differ, and where they are persisted that probably needs a look. Tests should pin the accepted schemes, rejection of file and relative addresses, and distinct hashes for diacritic variants.